The ball container in the gameplay UI keeps shrinking or growing every time settings are refreshed. Its scale is re-applied on start, on validate in the editor, and on every settings change, and each pass multiplies the previous result. The ball area should end up at the same device-adjusted size however many times the settings update runs, so the layout stays stable.

Right now UpdateSettings computes deviceScale from deviceAspectRatio times 16/9 and multiplies tBalls.localScale by it. The existing comment already admits the problem. UpdateSettings runs from Start, OnValidate and every SettingChanged event, and two calls with 0.9 leave 0.81 of the prefab scale. The multiplication is fine for the first call and wrong for every later one. The same deviceScale is probably also fed into the playground scaling, which I need to check.

I could store the prefab's original localScale and assign original times deviceScale. That only fixes tBalls, though, and any other place that multiplies by deviceScale would still compound. Instead I'll track the cumulative factor already applied in a field, _appliedDeviceScale, starting at 1. Each call divides the target ratio by it to get only the delta, then folds the delta back in. Every multiplicative consumer then converges to the target without per-object bookkeeping. One catch: anything that sets a scale absolutely from deviceScale would now get the delta instead of the full factor, so the playground branch needs a look. A test should call UpdateSettings several times with an unchanged aspect ratio and check that tBalls.localScale equals the prefab scale times the target once. It should also change the aspect ratio between calls and check the new target is reached exactly. I'll update the comment to match.